The feed item view model decides whether an item is food or a workout by comparing against enum member names that no longer match the renamed ProfileHistoryResponse.Item.Type members. The code should classify food and workout feed items correctly again and compile against the current enum.

In its constructor, the view model sets _isFoodItem and _isWorkoutItem by comparing feedItem.ItemType to ProfileHistoryResponse.Item.Type.Food and Type.Workout. The enum's members are now FoodItem and WorkoutItem, probably renamed to line up with the API's naming. So these comparisons refer to members that probably no longer exist, and the project will likely stop building. The same stale names appear elsewhere. Some action-prompt overrides, a title/image property block, and Android views that still use lowercase food and workout all need the same rename. The user-follow action constants have also moved to uppercase names.

I'm only renaming the identifiers and leaving the logic alone. Comparing against strings or raw integers would hide future renames instead of surfacing them. The one subtle spot is in another prompt override, where Badge maps to Other. That override deserves a look to confirm the mapping keeps its current behavior. A test should check that a food item sets only _isFoodItem, a workout item sets only _isWorkoutItem, and any other type sets neither.